The budget runtime calls across the runtime code use a different boolean argument name at nearly every call site. Projectile visuals pass "scene", drone code passes "allowDecorationLights", "allowVisualBudgetDecoration" or "allowAtLimit", others pass "light", "critical" or "force". None of these says what the flag means. The calls should share one consistent name for "may the budget refuse or cull this?", so readers and future callers can tell at a glance whether a visual, light, query or sound is budget-exempt.

In this file the projectile visuals (lightning, fireball, black hole) call KrpVisualBudgetRuntime.RegisterVisualRoot and KrpSelfBudgetRuntime.TryConsumeVisualSpawn with "scene: false". Other call sites name the same boolean "allowDecorationLights", "light", "critical", "allowAtLimit" or "force". The comments around those calls describe one meaning: whether the request is mandatory or may be skipped or culled when the budget is spent. The black hole path here, for example, returns null so the caller falls back to a sphere when the spawn budget is used up. Because the calls use named arguments, these differing names probably do not match the real parameter names, which is likely why the parameters are being unified. I am settling on "essential". "critical" is close, but "essential" reads correctly for visuals, physics queries and audio alike.

Every value stays as it is. Projectile visuals remain "essential: false", and so remain cullable and refusable. The Etherealization startup sound keeps "true", and its comment now says the budget always grants it. Because named arguments bind at compile time, any call site still using an old name fails to build. A clean build across all files is therefore the main check. Other callers in files I have not touched still need a look. A test should pin down that a non-essential spawn is refused once the budget is exhausted and that an essential one is still granted.